In IsValidProjectFile, the local flag that records whether any project failed validation is named as if it meant every project passed. Its meaning is the opposite of its name, which makes the return logic confusing to read and easy to break during maintenance.

IsValidProjectFile starts with the flag bAllValid set to false. It loops over the projects and, as soon as prj.IsValidProjectFile() returns false, sets the flag to true and breaks. After closing plantProject it returns the negation of the flag. So the flag actually means "some project is invalid", and the double inversion hides that. Anyone reading "return !bAllValid" could fairly conclude the method reports failure when everything is valid, and a well-meant "fix" would then reverse its behaviour.

I will rename the flag to bAnyInvalid and leave its initial value, the assignment inside the loop, the break, and the negated return exactly as they are. That fixes the name without changing logic. Flipping the flag's polarity would also work, but it would touch more lines for no gain. Behaviour should be unchanged: true when every checked project passes, false on the first failure, and the project is still closed before returning. Any existing test over valid and invalid project files should still pass as it is.